Asking for history bars with a span longer than one day, such as two days, does not merge day bars. Every day comes back as its own bar, because bucketing always restarts at local midnight. Multi-day spans should fold consecutive days into one bar per span, on boundaries that are the same from one request to the next. Weekly spans should start on a Monday. Spans of a day or less must bucket exactly as they do now.

GetStartTimeFromMinute sets its origin to midnight of atTime's own day. It then computes the group as (Hour*60 + Minute) / cycle. When the cycle is more than 1440 minutes, that quotient is always zero, so every timestamp falls into a bucket that starts at its own midnight. A two-day request over Monday to Thursday therefore returns four bars instead of two. UpdateCycleListFromDay probably relies on this same bucketing, since its summary says it buckets from midnight. That summary needs rewording.

The fix is to anchor spans longer than a day to a fixed origin. DateTime.MinValue works well: it is a Monday, so seven-day spans line up on Mondays, and every request gets the same boundaries. The group becomes the whole minutes from the origin to atTime, divided by the cycle. For a daily-or-shorter cycle the origin is still midnight, so the elapsed minutes truncate to Hour*60 + Minute and nothing changes. The cycle == 1 path keeps its own origin and is untouched. Minutes since year 1 fit in an int for present-day dates, so the cast is fine. The forward-stepping loop, capped at 24 steps, should still break on its first pass for long spans, and its comment should say so.

Where the two-day boundaries land depends on the day count since year 1. Spans longer than a day that are not whole days will not align to midnight. A test should store Monday through Thursday bars for 2024-03-04, ask for two-day spans, and expect exactly two bars starting on 2024-03-06 and 2024-03-04.